Creating a dynamic implementation for a set of interfaces fails when two or more of them share a base interface, for example IA and IB both inheriting IBase. The members of the shared base end up emitted more than once, and building the type breaks. Combining interfaces like this is a normal use case, so such sets should produce a working object in which each base member is implemented once. Separately, the lookup of the cached implementation type should stay reliable when several threads request implementations at the same time.

BuildImplementationType defines one TypeBuilder and loops over the requested interfaces. For each one it calls AddInterfaceProperties and AddInterfaceMethods, which probably gather members through PopulateInterfaceProperties and PopulateInterfacesMethods and walk base interfaces recursively. The Contains checks in those helpers only prevent duplicates within a single interface's member list. Each interface gets a fresh list, so a base shared by two requested interfaces is walked again and its members are defined twice on the same type. That probably breaks at CreateType. Order matters too. If IBase itself is in the requested set after IA, its members are emitted a second time.

One option is to pass a shared member list across the loop. But the lists are created per interface inside the Add* methods, and they are probably used to decide which property accessors to skip as plain methods, so reshaping them touches more code. I would rather track which interface types have already been fully emitted during the current build. I'll keep a static list, _emittedInterfaceTypes, clear it at the start of BuildImplementationType, and after each interface add the interface and everything from its GetInterfaces(). The two Populate helpers then return early for any type in that list. It being static is acceptable only because BuildImplementationType runs under _lockObject. I still need to confirm the Populate helpers are not reached from any path outside that lock.

Edge cases: IBase before IA means IA's walk skips IBase. IA before IBase means IBase is already recorded through GetInterfaces, so the whole entry contributes nothing, which is what I want. Diamond inheritance within a single interface is still handled by the existing Contains checks, because the early return only looks at earlier iterations. Clearing at the start keeps a failed earlier build from leaking state.

While here, the instance creation reads _knownInterfaceTypes[keyName] after leaving the lock. A Dictionary read racing with another thread's insert is not reliable, so I'll capture the type into a local inside the lock and pass that to Activator.CreateInstance.

Tests should build an implementation for two interfaces sharing a base, in both orders, and for a set that includes the base itself. Each should construct successfully and expose every base member once. A concurrent test should request the same and different combinations from many threads without errors.